Browser sharing misbehaves with more than one player. When someone starts sharing, the streaming script comes on for every client instead of only the sharer's own client. The other players' browsers are never locked. After the sharer stops, the other players do not get their share button back. Only the player who is sharing should stream and keep control, everyone else should be locked while a share runs, and anyone should be able to start the next share.

The RPCs in BrowserSharing probably run on the sharer's own player object, as the new comment in RpcLockClientBrowsers states. Each client therefore receives them on that same object. Comparing netIdentity with sharingPlayer tells me nothing: the two are equal on every client. So RpcActivateBrowserShareScript enables WebSocketTest everywhere, and RpcLockClientBrowsers never calls SetFocused on anyone. The question the code actually needs answered is whether this client owns that object, and that is isLocalPlayer. It is true only on the sharer's own client. I switch both checks to it, and the sharingPlayer parameter becomes unused. I keep the two separate enable branches as they are rather than restructuring them. Their outcome is the same as before for the sharer's own client.

RpcSetButtonsVisibility has the same blind spot. Gating shareButton on isLocalPlayer means other clients never see it again after a stop, because on their side the sharer's object is not local. The share button should depend only on !sharing, so it is hidden for everyone during a share and comes back for everyone afterwards. The stop button stays limited to sharing && isLocalPlayer. A test with two clients should check three things. Only the sharer's WebSocketTest is enabled. The non-sharer's webview loses focus on lock and regains it on unlock. After a stop, both clients show the share button and neither shows the stop button. I should also check that the callers still pass the sharing player's identity, even though it is no longer used for the decision.